The guild war panel code is hard to read and maintain. It compares GuildWarState against members of a nested static class with an unreadable name, and it parents the guild war popup under a UI manager field whose name is just as opaque. That class only mirrors the GW_STATE enum, so every phase has two spellings. Phase checks should use the GW_STATE enum directly, and the UI root should be reachable under a readable name. Timer labels, build timers, popups and chapter selection must behave exactly as they do now.

PanelGuildWar checks the current phase in several places. The countdown label picks MSG_GUILDWAR_TIME2 for READY, TIME3 for REST and TIME4 for END, and falls back to TIME1 otherwise. The second timer and the build animations show only during BUILD while timeSpan.TotalSeconds is at least zero. The chapter-opening logic treats BUILD, IDLE and SETTLE one way and FIGHT or SETTLE another. All of these compare against members of a nested static class with an unreadable name. That class declares constants for IDLE, READY, BUILD, FIGHT, REST, END and SETTLE, and each one is assigned straight from the matching GW_STATE value. It adds no meaning. It is a second name for the same enum, and it leaves out SIGNUP and MATCH.

The problem is readability, not behaviour. Someone reading these state checks cannot tell that the odd class is just GW_STATE. The popup code has the same issue: it sets PopupGuildWarPrefab.transform.parent to a UI manager field with an equally unreadable name. I want the phase checks to use PanelGuildWar.GW_STATE directly, and I want that field to be called panelsRoot, since it serves as the parent for popup panels.

I could keep the constant class and only give it a sensible name, but two parallel sets of names would remain, and nothing would stop them from drifting apart. Removing the class and using the enum leaves one source of truth. Because every constant is initialised from the enum member of the same name, each comparison gives the same result it gives today. Every condition keeps the same states and the same operators, including the `>= 0` check on the build timer and the order of the branches. So the label text, the visibility toggles and the choice between honorTitleList[4] and honorTitleList[0] do not change. In the first chapter branch, SETTLE still appears alongside BUILD and IDLE, and in the else-if it appears alongside FIGHT. Because the first branch wins, SETTLE keeps reaching it first, as it does now. I am not reordering anything here.

Renaming the UI manager field is more than a local edit. The field declaration has to be renamed where it lives, and every user has to follow. PanelCommission parents its commission popup the same way, and it also uses unreadable names for its popup prefab, its animation component and the PanelPopupMessage2Button callback delegate. Those move to PopupCommissionPrefab, commissionPopupAnim and ConfirmCallback at the same time. PanelGuildWarMainPopup has its own GW_STATE comparisons and a button call that becomes SetButtonEnable. PanelPartnerDetail's partner data reference becomes partnerData. Any other uses in files I haven't checked still need a look. The compiler will list them once the alias class and the old field name are gone.

Probably no runtime edge cases exist, because this is a pure renaming. The one subtle point is the parenting code. It assigns transform.parent and then resets localScale to one, and it must keep pointing at the same root object under its new name. If panelsRoot ended up as a different object, the popup would land elsewhere in the hierarchy. Instantiating at z of -6 and calling SetupAnim with PopupShow plus PopupShowDelay and PopupHide stay the same.

A test should check that the project compiles with the constant class deleted. It should then confirm, for each phase, that Label_Time shows the expected message key, that Label_Time2 and Sprite_Time2 appear only in BUILD with a non-negative span, and that the guild war popup instance becomes a child of panelsRoot with unit local scale.